Creating PV panel symbols with updated dimensions fails when the caller already has a Revit transaction open. The code always starts its own transaction, and Revit rejects that. The symbol duplication and parameter setting need to work both inside and outside an existing transaction.

Right now the code that duplicates a FamilySymbol always creates a new Transaction named "UpdateDimension". Inside it, the code calls Duplicate with panelData.SymbolName, sets the AWP nominal width, height and depth parameters, and commits. If a caller already holds an open transaction on the document, starting a second one throws. So this path can't be reused from code that is already modifying the model. I'll use the inTransaction flag here. When it is set, no Transaction is created, and Start and Commit go through null-conditional calls. The using block stays, since it accepts null.

The opening symbol code in teldavik gets the same treatment so both stay consistent. It's probably worth checking whether an earlier transaction in this method, and the callers that pass the flag, need it too. A test should cover both modes: with inTransaction true inside an outer transaction, and with it false on its own. In each case the duplicate should exist with the right parameters.